The cutscene code for the character who voices the "joshkoen_hello" lines still calls him Sylano. The method that defines his cutscenes and the field passed to his CharWrapper cues both use that name, while his sound assets use "joshkoen". The code should call him Josh Koen throughout, so searching and reading the cutscene definitions isn't confusing. Cutscene behaviour must stay the same.

DefineJoshSylanoCutScenes builds the closeups for this character. The sound cues reference "joshkoen_hello_d", "joshkoen_hello_f" and similar names. But the CharWrapper cues that keep the speaker on screen until the last subtitle ends (3800, 4900, 2600) are built from josh_sylano. The mismatch is only in naming. I'll rename the method to DefineJoshKoenCutScenes and point every CharWrapper at josh_koen. The timings, texts and sound keys stay as they are.

This is a straight rename, not an alias or wrapper, because keeping the old name would leave the inconsistency in place. Other things have to move with it. The field declaration and its initialisation, wherever the character object is created, need renaming, and so does the call site that invokes the define method. Those are probably in this file or close by, and I still need to check them, because any I miss will break the build. I'll also grep for "sylano" in comments or asset lookups. A useful test builds these cutscenes and checks that each CharWrapper references the same character object as before and that the cue timings are unchanged.